Several cricket-game scripts read their saved career totals (sixes, fours, score, balls, wickets, highscore) from PlayerPrefs in field initializers. Unity does not allow PlayerPrefs calls while a MonoBehaviour is being constructed, so it raises errors and these totals may not load. The saved stats should load cleanly when each script starts.

Right now sixColliderScript declares totalSixes, totalFours and totalScore with initializers that call PlayerPrefs.GetInt. Field initializers run when Unity constructs the MonoBehaviour, and that can happen off the main thread or during serialization. Unity does not allow PlayerPrefs access at that point and reports an error telling you to call it from Awake or Start. Scoring has the same pattern with highscore, totalScore and totalBalls, and so does stumpsScript with totalWickets.

The fix is to keep the fields declared but leave them uninitialized. Then I assign them from PlayerPrefs.GetInt inside each script's existing Start method. Awake would also work. Start is already there in all three scripts, and Scoring's Start is where the rest of the setup lives. One edge case is that nothing can read these fields before Start runs. That is probably true, because they are only used when the game reacts to hits and wickets, but it still needs a check. Keys that have never been saved return 0, which matches the value before the fix. To test, enter play mode with saved values and confirm there are no PlayerPrefs errors at construction and that the fields match the stored values.